Some small helper methods in the DALTELIX.BLL namespace store a value in a throwaway local just to return it on the next line. Among them are the one that trims a menu path to its ".aspx" portion and GetDomain. The extra locals add clutter. The methods should return their results directly, with no change in behaviour, so the code reads more cleanly.

The menu helper checks `menu.LastIndexOf("aspx") > 0`. If that holds, it cuts the string at `LastIndexOf(".aspx") + 5` and strips leading dots, assigns the result to `newmenu`, and returns it. Otherwise it returns an empty string. GetDomain sets `SiteDomain` to an empty string, then overwrites it with `ServerVariables["SERVER_NAME"]` from the current request, then returns it. Neither local does anything beyond holding the value for one line. The empty-string start value in GetDomain is never observable, because it is always overwritten before the return.

I'll return the expressions directly and keep the same calls and conditions. That means a null from ServerVariables still comes back as null, and the menu guard is left exactly as it is. This is a tidy-up, not a fix, so tests only need to confirm that behaviour is unchanged. For the menu helper, a path with ".aspx" and a query string should come back trimmed, and a path without "aspx" should give an empty string. Other files probably get the same kind of cleanup.